When the icon dialog opens on an item whose icon is not in the list, nothing is highlighted, yet OK is still enabled. Clicking "No icon" then goes through the OK button. OK should start disabled when nothing is selected, and "No icon" should still close the dialog with the icon hidden.

Today ChgIconForm sets IconList.SelectedIndex from FindIcon(mSelection) when it is shown. For an icon not in the list that finds nothing. OK's enabled state is probably only updated by IconList_IconSelected, which doesn't run at this point, so OK stays enabled with no selection. I'll call IconList_IconSelected right after setting the index so OK reflects the initial selection. That exposes a second problem: NoIconBox_Click sets mHideIcon and then calls OKBtn.PerformClick(). PerformClick probably does nothing on a disabled button, so "No icon" would stop working exactly in this case.

Rather than re-enabling OK just for the click, NoIconBox_Click should set DialogResult to OK directly after setting mHideIcon. The caller then gets HideIcon true with DialogResult.OK whether or not an icon is selected, and it skips the OK handler, which is about taking the selected icon. A test sets Selection to 0, shows the form, checks that OKBtn is disabled, clicks NoIconBox, and checks both the result and HideIcon.